In the configuration lookup code, two local variables have unclear names: `buR` for the lookup result built per matching business object, and `guidTest` for the parsed GUID. Rename them to names that say what they hold, so the code is easier to read and maintain. Behaviour stays the same.

Within the namespace `Belveza.Ftp4Elo.Configuration`, one method walks the import rules files. For each rule it finds a business object whose name matches case-insensitively, builds a `ConfigLookupResult` from the business object, the rule and the rules file, and adds it to `res`. That local is called `buR`, which is unclear. A second method lets the caller pass either an import rule name or a GUID. It tries `Guid.TryParse` into a local called `guidTest` and, if parsing works, copies the value into the nullable `importRuleGuid`. The name `guidTest` suggests a flag, not the parsed value.

I am renaming these to `lookupResult` and `parsedGuid`. Both are method locals, so no other code refers to them, and the renames change no behaviour. The logic, the `out` parameter pattern and the null checks all stay as they are. Existing tests for rule lookup by name and by GUID should pass unchanged, and no new test is needed.